In the guitar picker, choosing a guitar does not behave consistently across cells. Each guitar cell has its own selection logic, so when the user taps a cell, it is compared with whatever that one cell last saw, not with the guitar the user actually picked most recently on another cell. Tapping between guitars should always be judged against the latest choice made anywhere in the list. The selection logic also needs the concrete application router rather than the router interface.

Today, when `GuitarCellHandlerPresenter` builds a cell presenter, it creates a fresh `GuitarSelectionHandler` for every cell. It passes in the router, in-app manager, sampling synth, guitar holder and a new error displayer. Whatever the handler remembers about the previous selection is therefore private to that cell. If I pick guitar A, then guitar B, then tap A again, A's handler has not seen B, so it compares against stale state. That per-cell design is the root cause. The fix is to give all cells one handler.

I'll keep a single `selectionHandler` field on the presenter. I'll create it lazily on the first cell instantiation and hand the same instance to every `GuitarCellPresenter`. Building it eagerly in the constructor would also work. Lazy creation keeps it next to the only code that uses it, and it relies on router, inAppManager, samplingSynth and guitarHolder already being assigned. They are, since they are constructor properties. The handler now outlives individual cells, so if cells are rebuilt the remembered choice carries over, which is what I want.

The handler's dependencies are changing alongside this. The router the presenter takes and exposes becomes the concrete `ApplicationRouter`, probably because the selection handler now asks for that type. The error displayer is referenced as a top-level `ErrorDisplayer` rather than a type nested inside `GuitarSelectionHandler`, so its new location needs a check. Every caller that constructs this presenter with an `IApplicationRouter` also has to be updated. A test should build several cells, confirm they share one handler instance, and check that a tap sequence such as A, B, A is judged against the latest choice each time.